On the Expenditures page, the "Select Account" placeholder shows up at the bottom of the bank dropdown, after the real accounts, so a real account is selected by default. Saving an expenditure also fails or records the wrong user when the session user id is large. The placeholder should come first, and any user id should be recorded correctly.

The page binds drpBank to GetCollegeBanks and then calls Items.Add for "Select Account" with value -1. Add appends, so the placeholder lands after the bound banks, and the first real account is probably preselected. Any client check that looks for -1 would never fire unless the user scrolls down and picks the placeholder. Inserting at index 0 after DataBind puts it first. Setting AppendDataBoundItems in markup would also work, but I'd rather keep this in code-behind with the binding. The Receipts page has the same Add pattern with "Select Bank", so I'll fix that too.

The save handler reads Session["UserId"] with Convert.ToInt16 and stores it in an int. Any id above 32767 throws an OverflowException, so the save breaks before InsertAccExpenditureDetails runs. Switching to Convert.ToInt32 matches the declared type. The same Int16 conversion shows up in the receipts, cash deposit, cheque deposit and transfer handlers, and I'll change each one. A test should check that the placeholder is item 0 and that a user id above 32767 reaches the DAL call unchanged.